In the panes' drawing code, the variable holding the time since a reader was discovered is called "seconds" even though it holds milliseconds. A comment has to warn readers about the mismatch. That invites mistakes whenever someone adjusts the 3000 ms highlight or its fade thresholds. Related pane files have similar confusing names: a stray "1" suffix on a connection handler, a misspelled selection variable, and an unclear name for an escaped application ID. The names should say what the values are, and behaviour must stay exactly the same.

When a newly discovered device is drawn, the code subtracts `ndi.TimeDiscoveredProp` from `DateTime.Now` and takes `TotalMilliseconds`, but stores the result in `secondsSinceFound`. That value is then compared with 3000, and the colour terms compare it with 2000.0 and scale by 1000.0. All of those constants are in milliseconds. The name is the only wrong part. It is why the "Despite the name" comment exists, and it is an easy trap for anyone who later edits the fade.

I'm renaming it to `millisecondsSinceFound` rather than changing the value to seconds. Converting would mean rewriting every threshold and divisor in the red, green and blue expressions. That risks shifting the fade timing for no gain. A rename keeps every comparison and every arithmetic expression as it is. The variable is local to this block, so the compiler will catch any use I miss. The "Despite the name" comment becomes redundant afterwards and probably deserves a look, but its timing description still holds.

The same cleanup applies in related pane files. `mManager_ConnectedChanged1` becomes `mManager_ConnectedChanged`, and the `+=` subscription and `-=` unsubscription have to change with the method. Otherwise the detach would build a delegate for a different name, or the build would fail. `selectedItYems` becomes `selectedItems` in both copy handlers, and `isrxnoperations` becomes `escapedAppId`.

A test should confirm the highlight colours are unchanged at set times. Below 2000 ms the text is pure green at 192. At 2500 ms green is half of 192 plus half of the normal colour's R channel. From 3000 ms on, the normal branch applies.